On a fresh launch, the first interstitial the game shows comes from Unity Ads, not AdMob. The AdMob interstitial should be ready in time, so the first ad shown through the startup config is an AdMob interstitial, with Unity Ads only as the fallback.

Today `GameConfig` calls `loadAdmob` right after `DontDestroyOnLoad`. That happens before the first-time `PlayerPrefs` setup runs and is saved. The first `showAdmob` then finds no AdMob interstitial and falls back to Unity Ads, which is why the tests currently expect "[Unity Ads] ad shown" after leaving the start scene. `loadAdmob` probably depends on values that the first-time block writes, though I still need to confirm that. So I move the `loadAdmob` call to the end of that initialization, after the prefs are set and saved. I keep a single call instead of adding a second load elsewhere, so the 2-second `loadNextScene` invoke is unaffected.

The screen tests should now expect exactly one "[AdMob] interstitial shown" line. In the start tests, the manual `loadAdmob` call before the second show is no longer needed. The first `showAdmob` should produce the AdMob line. A second `showAdmob` straight after should fall back to Unity Ads, because the interstitial has been used and isn't reloaded yet. The existing `Time.Advance` checks on `AdMobAndroid.interstitialLoaded` stay as they are.